Converting a chord prototype to a relative prototype with RelativelyTo(pitch) stores the offset the wrong way round. Calling AbsolutelyFrom with the same pitch does not give back the original prototype. The round trip should be an identity, so relative and absolute forms can be swapped freely.

Right now RelativelyTo builds the relative prototype with pitch.GetIntervalFrom(Root). That measures from the root to the pitch, as the doc comment says. The relative side then treats the stored interval as the offset from a reference pitch up to the root, so it re-derives the root with the reverse offset. The round trip only works when the pitch equals the root. The fix is to store pitch.GetIntervalTo(Root), so the offset runs from the pitch to the root, and to update the summary to say the round trip holds. I'd rather correct the direction at the source than add a compensating inversion in AbsolutelyFrom. Other code probably reads the stored offset with the same meaning.

The same mistake shows up elsewhere. The enharmonic IChordPrototype default member needs the same fix, and so do IChordPrototypeB's root interval, which sits oddly next to its bass interval that already uses GetIntervalTo, and IScale.RelativelyTo. Tests should check AbsolutelyFrom(p) of RelativelyTo(p) against the original for a pitch other than the root, for both the plain and the bass variants.